DestroyOnCannonFire and a few neighbouring scripts are cluttered with explicit casts that add nothing: null cast to object, gameObject cast to UnityEngine.Object, delegates wrapped in new System.Action. Please tidy them into plain, idiomatic C# so they are easier to read, without changing behaviour.

Today Awake passes ListenTo through an explicit cast to IEnumerable<IActionDispatcherContainer> into AddConsumerListeningToAll. OnEnable wraps HandleAction in new System.Action, and OnDisable assigns a null cast to System.Action. The ScheduleTrigger coroutine casts null, the game object and the "test" string when it yields, destroys and prints. The method-group conversion, the implicit GameObject-to-Object conversion and the implicit string-to-object conversion already do the same work. So I can drop all of these casts and the runtime behaviour stays the same: the consumer still runs HandleAction at once if actions arrived while the component was disabled, and the object is still destroyed one frame later. The print of "test" stays where it is.

The one point to check is overload resolution. If AddConsumerListeningToAll or print has several overloads, taking away a cast could change which one the compiler picks, so I need to look at those signatures. The same tidy-up belongs in DestroyIfRelease and DisablePartnerMenu. In DisablePartnerMenu the null checks should still go through Unity's overloaded equality. A test should pin down that the object is destroyed after one frame and that disabling the component clears the delegate.